The web page synchronization registry misbehaves under concurrent use. When several views register while a synchronization is dispatched to every page, the shared page map can be modified and enumerated at the same moment, which corrupts it or throws. Separately, when a dependency names a route that is not registered under either slash form, notification stops entirely, and later dependent pages never refresh. Registration and broadcast should be consistent, and one missing route should not block the rest.

Right now Register reads and writes _WebPages, and each per-name list, with no lock. The targeted notification path already locks on _webpage_dependencies, but the broadcast path, taken when e or e.Names is null, enumerates _WebPages.Values unguarded. A Register on another thread can therefore add a key or a list entry during enumeration, and Dictionary and List give no protection against that. I'll put the lookup-or-create and the Contains/Add in Register under the same _webpage_dependencies lock that the targeted path uses, and wrap the broadcast loop in it too. Reusing the existing lock object keeps one ordering and avoids bringing in a second lock or a concurrent collection, which would also change how the nested lists behave. Unregister probably needs the same treatment, and I still need to check it. Callbacks to OnSynchronization now run while the lock is held, so a handler that calls back into Register on the same thread is fine because Monitor is reentrant. A handler that blocks on another thread which needs the lock could deadlock, though, and that is worth keeping in mind.

The second issue is inside the dependency loop. When neither the given route nor its slash-toggled form is in _WebPages, the code does a `break`. That drops every remaining dependency, just as its comment says it does. Changing it to `continue` notifies the rest. Tests should check two things: an unknown route listed before a known one still notifies the known page, and concurrent Register calls during a null-names broadcast do not throw.